Two methods in the presentation view-model bridge, `ReorderAllPinboardItems` and the method that applies the carousel shadow setting, cast a `PresentationModel` parameter to `PresentationModel`. The cast is redundant, adds noise and draws analyzer warnings. Please remove it and leave behaviour exactly as it is.

Both methods take a parameter already typed as `PresentationModel`, then assign `presentationModel as PresentationModel` to a local `refPresentationModel` and return early if it is null. An `as` cast to the variable's own static type can only give back the same reference, so the null check behaves the same whether or not the cast is there. The cast just makes the code look like it handles some other type, and the compiler or analyzers flag it as redundant.

I am keeping the local and the null guard and only dropping the cast. Renaming everything to use the parameter directly would touch more lines for no gain. A null argument still returns early as before. I will check other files for the same pattern. There is nothing new for a test to pin down. Existing tests for pinboard reordering and the carousel shadow, including a null-argument case if there is one, should still pass unchanged.